Lives never limit play right now. Matches start even with zero lives, and no life comes back over time. The wanted behaviour is this. With no lives, a match should be refused and the no-life dialog shown with a live countdown. One life should return every 30 minutes, up to the cap. Restarting the game should credit only time not already paid out as a life.

At the moment `NavigationMenu.Update` is empty and `CheckLifeToPlay` always returns true, so nothing gates play and nothing regenerates lives. I'll make `CheckLifeToPlay` return false when `LIVES` is 0 and, if asked, open the dialog through `NavigationMenu.current`. Update then runs the timer. A negative `timeOfNextLife` means no timer is running, so once lives drop below the cap (6 if `livesCapPurchased`, otherwise 3) I set it to 1800 seconds from now. When that moment passes I call `DataManager.AddTimeLife` and `LivesChanged`. I assume AddTimeLife advances or clears the timer, but I still need to check that. While the dialog is showing, I feed it the remaining minutes and seconds.

Saving needs a fix too. When a timer is running, `lastSavingTime` should record when the current 30 minutes started, so the offline credit on load doesn't count the same minutes twice. Tests should cover the match being refused with the dialog showing a count near 29:5x, a life arriving after 1800s, and an offline gap of 75 minutes giving the same count on repeated restarts.